On the farm screen, no tree can ever be planted. Every tree reads as locked, so dropping a pet and a seed and confirming does nothing useful, and even trees the player has unlocked refuse the drop. When a planting does start, nothing records which pet and seed went on which tree, so the farm's saved state cannot show the planting or report it at harvest. Unlocked trees should accept a planting and remember it, locked trees should keep refusing, and cancelling a planting should clear what was remembered.

Right now `isUnlocked` always returns false, so `_lockOperation` always reads true and every planting and removal guard returns early. The per-tree save accessor `_treeSaveData` only returns `_treeSaveDataCache`, and nothing in this class ever fills that cache, so it stays null. The result is that a tree never plants, and even if `EnableLock(true)` runs, the pet and seed chosen are thrown away once the grow timer starts.

I'll have `isUnlocked` ask the farm save data whether `unlockedTreeID` contains this tree's `(UICoinTree.TreeID)_id`, which matches how the rest of the farm data is keyed. In `EnableLock(true)` I'll write `_petData.id` and `_seedData.id` into the store's entry for this tree. For the accessor, I'd rather not keep a separate copy. It will lazily adopt the store's entry as the cache, but only once that entry has a non-null `petID`, because an empty entry is not a planting. In `EnableLock(false)` I'll null out `petID` and `seedID` on that entry and drop the cache. Otherwise the accessor would keep treating a cleared tree as planted. One edge case is that indexing `_farmSaveData` may return null for a tree, and the accessor checks for that before reading `petID`.

Elsewhere, the farm UI has to list the player's real pets and seeds so that anything can be dropped at all. FarmStage's harvest request also needs to include the harvested trees. A test should log in with field one unlocked, drop the pet and seed on Plant1, confirm, and check that the tree is Growing and that `m_FarmData[one].petID` equals the pet. It should also check that a locked tree refuses the drop.